The category browser tree control shows nothing. Binding a tree of items to it has no effect. The search criteria and the show-id setting are also ignored, because its properties never store what they are given and nothing builds the tree view on screen. The control must display and filter the category tree as intended.

Right now CatBrowserTreeViewCtrl's wrapper properties TreeItems, SearchCriteria and IsShowId return default values and their setters do nothing. The constructor never calls InitializeComponent. So the XAML TreeView is never built. Anything set through the CLR wrappers is dropped, and a getter returns null or false whatever the dependency properties hold. I am making each wrapper a plain GetValue/SetValue pair over TreeItemsProperty, SearchCriteriaProperty and IsShowIdProperty, and calling InitializeComponent in the constructor. I am not adding logic to the setters, because WPF bindings write the dependency property directly and skip the wrapper. Any reaction to changes belongs in property-changed callbacks, which probably still need a look. The comment near TreeItems about a shared default collection suggests that the default must not be a mutable instance. I leave that as it is.

The search control and the tree item view model get the same kind of repair, so the search text, filtering and expansion should flow through end to end. A test should check three things. Setting each wrapper round-trips through GetValue. Constructing the control builds its visual content. A binding that sets TreeItems reaches the inner TreeView's ItemsSource.